Two equipment screens still don't work in the host. The nobility screen only gets its two red points; everything else on it (point captions, upgrade button, left and lower tabs, attribute rows, worn-piece lists, the limit-break page) falls back to the engine's bare placeholder, so opening it or clicking through breaks. The legend forge has no prefab setup at all. Both should build with the parts their code looks up or binds, so their strengthen, awaken, upgrade and limit-break flows can be opened and clicked through like the regular forge's.

Right now the equipment registration sets up the forge, compose, god-feather and shield screens. The nobility screen is registered with the general screens elsewhere, and its builder only fills `WuXunRed` with two objects, because every screen's red-point check reads them. Nothing registers `Pad_SuperForge`. The regular forge builds its strengthen page inline: 13 `star_` sprites, four `att` labels, and three `need_` cells through `Cell`.

The failure comes from the rest of `pad_Wuxun`. It uses `liftlabel`, the three buttons' `Label` children, the `togs` and `bottomTogs` arrays, the `att_` rows under `AttList`, the `bg` strips, the two equipment lists and its `WuxunBroken` child. The broken page's Awake captions `GradeMaxObj` and parts under `UpGradeObj`. With only red points wired, these are empty or missing. The legend forge is in the same state. It needs its two tabs in group 204, a cell template, the strengthen page and the awaken page's material rows.

I'll move the nobility builder into the equipment registration. It is an equipment screen and now uses the same `Cell`/`Label`/`Toggle` style as its neighbours. Leaving a second registration of "Pad_wuxun" in the other file would register it twice, so that registration and its old builder have to go. Both the forge and the legend forge have a strengthen page with 13 stars and four attribute labels. Apart from their level labels, they differ only in material count: three for the forge, four for the legend forge. So I'll pull that into one helper that takes the count, instead of copying the loops. The regular forge then calls the helper with 3 and builds exactly what it builds today. Building the lower tabs' toggles reads best as a projection over their names, which means adding `System.Linq`.

A few order-sensitive points. `creatBag` builds the shown cells from `templateBg`. A row's name, level caption and power sit at the cell's children 9 to 11, so I pad the template with labels until it has 12 children, call `creatBag`, and only then hide the template. The loop counts up from however many children the cell already has, so it doesn't depend on the cell prefab's exact shape. I add both panels' tabs before deactivating `PanelStrengthen` and `PanelAwaken`, so `SwitchToggle` probably decides which page shows. `CheckBoxTips` gets its left and right buttons and then starts hidden. The nobility lower tabs get no click callback, and each gets two `Label` children. `EqpLisLeft` and `EqpListRight` are reparented under a new `equipments` holder. Only the upgrade button gets an `OnClick_btn` handler; the grey and limit-break buttons only get their captions. `Wire` on `WuxunBroken` and `forgTemps` presumably builds those sub-components' own fields, and I still need to check that it returns the typed component the way I use it for `broken`.

The other file needs the matching removal: the "Pad_wuxun" registration and the old `NobilityScreen` there. I should also look at whether any other screen relies on the nobility prefab being registered before `RegisterEquipment` runs. It probably doesn't, since registration only stores the builder.

A test should open both screens through the host and check a few things. On the nobility screen: `WuXunRed` still has two entries, both tab arrays are filled, and clicking the upgrade button reaches `OnClick_btn`. On the legend forge: `templateBg` is inactive after `creatBag` has made cells, there are four `need_` cells, and switching between the strengthen and awaken tabs shows the right panel. The regular forge should still end up with three `need_` cells and 13 stars.